TimeSeekers2 no longer compiles against the renamed interface library. The exceptions namespace it imports is now Imagine.Interface.Exceptions, and the activity base-class reference should match how sibling activities now declare theirs. Wanted: TimeSeekers2 builds cleanly alongside the rest of the namespace migration.

The TimeSeekers2 activity still imports Imagine.Interface.Exception. That namespace is now Imagine.Interface.Exceptions, so the using directive fails to resolve and the class stops compiling. A plural name also fits better, because a namespace called Exception reads too much like the System.Exception type. The class also spells out its base as Imagine.Interface.Framework.Activity, even though Imagine.Interface.Framework is already imported. RecordingStudio is moving to a plain Activity, so I'll do the same here to keep the activities consistent.

The shortened name has one risk. The project also has an Imagine.Activities.Activity type, and this class lives inside Imagine.Activities.TimeSeekers2, so a bare Activity may bind to that type rather than to the framework one. I need to check which type the compiler actually picks. If it picks the wrong one, I'll keep the fully qualified name.

Any other files still importing the singular Exception namespace need the same fix. The build passing is the real test, and the activity's automation test should still run against it.